The Android document-verification screens still compare against the old ID-card member of `IdentificationDocumentType` and import a namespace they no longer use. The ID-card branch should use the renamed `IdentityCard` member, so that the Android project builds again and ID cards keep their own aspect ratio.

This file picks `idCardRatio` from the chosen document type. One branch sets 1.4204545454545454. An `else if` sets 0.63060747663551401 when `ChosenIdentificationDocumentType` equals `IdentificationDocumentType.IDCard`. The core enum member is probably now called `IdentityCard`, so the old name no longer compiles. The fix is to switch to the new name and keep the ratio and branch order as they are. I am not adding an alias or a string comparison, because the rename is meant to apply everywhere. The sibling tab that builds the web-view HTML has the same `IDCard` check, and it needs the same rename.

The `MeltaVo.Core.Code.Onboarding.Online.Common.Remote` using looks unused here, so I'm dropping it. Other Droid files also need their stale usings cleaned up. A test should check that choosing the identity-card type still gives 0.63060747663551401, and that the other branch is unaffected.